The organic layout node info exposes its y-center setter under the unclear name fyEd. Its x-center counterpart is SetCenterX. The setter should be named SetCenterY so calls in the layout stages read symmetrically and clearly. Node positioning behaviour must stay exactly the same.

In BoundsFitStage, nodes are moved in two places. One loop shifts every node's center by the offsets i and j. The other runs each center through the transform h and writes it back. Both set x through SetCenterX and y through fyEd. The fyEd method is documented as "Sets the center y-coordinate of this node". It updates the y sums and stores the new value, so it is plainly the y-counterpart of SetCenterX, and only its name is odd. I rename the method itself rather than add a forwarding alias, so there is one clearly named entry point and no unclear duplicate left behind.

Renaming the method means every caller has to move with it. That includes EllipseConfinementStage, the pending-position flushes, the row alignment code and the SetPosition override, plus any other callers still to be found by the compiler. There is no change in behaviour, so the build succeeding and existing layout tests producing identical coordinates are what pin it down.